The custom-field type mapping no longer builds against the current field-type and editor-type enumerations. It still uses the old Polish member names, such as Tekst, Liczba, PanelCenowy, ListaWieloWyboru and Zalacznik, and old editor kinds such as TextEdit, CalcEdit and TextArea, which no longer exist. Both mappings need to use the current names: the one from control info and editor type, and the one from a stored field's PoleDodatkoweTyp. Every editor and stored field type must still resolve to a sensible custom field type, so custom fields keep being classified correctly.

This class has two paths that produce a CustomFieldType. The first takes an IFieldControlInfo. If the info carries editor information, it switches on editorInfo.EditorType. Otherwise it tests the info's runtime type in a fixed order: PricingPanelInfo, TableInfo, ReferenceInfo, ResourceInfo, ImageInfo, EmailInfo, AttachmentInfo. Anything unrecognised falls back to text. The second path, GetCustomFieldType(CPoleDodatkowe), switches on pole.TypPola. Both paths use enum member names that the enumerations no longer define. On the CustomFieldType side these are Tekst, Liczba, Data, Memo, CheckBox, Obraz, PanelCenowy, ListaWieloWyboru and Zalacznik. On the EditorType side they are TextEdit, Password, CalcEdit, SpinEdit, Percent, DateEdit, TimeEdit, TextArea, CheckBox, Image and Resource.

The cause is that both enumerations now use English, more specific names, and this file never followed. For CustomFieldType the correspondence is mostly direct. Tekst becomes Text, Liczba becomes Decimal, Data becomes Date, CheckBox becomes Boolean, Obraz becomes Image and Zalacznik becomes Attachment. PanelCenowy becomes Object, which keeps pricing panels and tables sharing one type as the nearby comment describes. ListaWieloWyboru becomes Reference, which fits both ReferenceInfo and the Slownik stored type better than the old name did. Resource already exists under that name. I probably don't need to touch the ResourceInfo and EmailInfo branches, but I should confirm that the members they return still exist.

Memo is the one lossy case. As far as I can tell the current CustomFieldType has no separate multiline member, so PoleDodatkoweTyp.Memo and the notes editor both map to Text. I could look for some other member to keep the distinction, but inventing one would misclassify long text. Text is the honest choice, and any consumer that only cares about the kind of stored value should not notice.

The editor switch needs more thought, because the new EditorType is not just a rename. The new set includes TextEditor and FileLinkEditor, both stored as text. IntegerEditor, DecimalEditor and Decimal4ScaleEditor all map to Decimal. DateEditor, DateTimeEditor and TimeEditor all map to Date. NotesEditor goes to Text, CheckEditor to Boolean and ImageEditor to Image. ListEditor maps to Resource, which keeps the old Resource-editor behaviour. The Password case is dropped. Any editor kind the switch does not list drops out and continues into the runtime-type checks below it. That means the final fallback to Text still covers it, so an unknown editor never throws.

No other file needs to change for this. The enumerations already have the new shape, and this file is what fails to compile. I still need to check that the ordering of the runtime-type checks is untouched, because first-match-wins matters when an info type could satisfy more than one test. I also need to confirm that nothing else compares against the removed members, for example through string names stored in data. That still needs a look.

A test should pin down both mapping tables completely. Every PoleDodatkoweTyp value should give its expected CustomFieldType, with Memo giving Text, Tabela giving Object, Slownik giving Reference and Zasob giving Resource. The default case should give Text. On the control-info side, each listed EditorType should map as intended, and PricingPanelInfo and TableInfo should both yield Object. An info type the code does not recognise should yield Text. Checking that both paths agree for equivalent inputs, such as a table field and a TableInfo, would catch future drift between them.